When a battlefield (Map411) ends because one side's boss is killed, the client should show the final tally and the outcome. The losing player should be told how many PvP stones they lost. Today the end-of-battle broadcast is handled like an ordinary info reply, so no win or loss result is shown. Players need to see how the match ended.

At the moment InRoom sends every Op.BattlefieldInfo reply to ui.RetrunShowPVPInfo, the routine for the tally a player asks for. The end-of-battle message carries the same data plus the winning team, so it goes down that path too and the result screen never appears. I will split on payload length: a message longer than six elements goes to ReturnShowPVPWin, and the regular reply keeps its current handling. I prefer this to a separate opcode because the server probably already sends this shape, and the test reads the winning team at index 6 of what the rival hears. The win screen reads ArenaControl.cardCLobj, so the scene fixture in SceneData has to build that CardControl child, or the lookup fails.

The test should cover a whole match. A rival enters Map411, Ayla's PVPPoint is set to 7, and the rival hits her boss with 100000. It then checks three things: "Blue" is reported as the winner, LabelGround2 shows messages039, and LabelPVPStoneFall shows info10587.